The sync preview window leaks handles and fonts every time it redraws. Whenever its content is rebuilt, for example after choosing "Tieni PC" or "Tieni Memory" on a conflict, the old rows are dropped from the panel but never released. Each rebuild also creates fresh Font objects for every project title, every header cell and every TIENI/TOGLI toggle. On a large diff with many choices, window handles and GDI objects keep growing for as long as the dialog is open. The preview should free the controls it discards and should not pile up fonts across rebuilds.

Today RicostruisciAreafnz suspends layout on `area` and calls `area.Controls.Clear()`. It then clears the `righeIntere`, `righeConflitto` and `righeDoppie` lists and rebuilds everything. The comment already explains that the lists are cleared together with the controls so resizing never touches discarded ones. But `Controls.Clear()` in WinForms only detaches children. It does not dispose them, so every project box, FlowLayoutPanel, label and button from the previous pass keeps its window handle until finalization, which may never come soon. The rebuild runs on each conflict choice the user makes, so the leak grows with interaction and not just with diff size.

Fonts make it worse. The project-name label, the header cells and the toggle button each build a new `Font` inline at every row on every rebuild. That is a GDI object per control per pass, and none of them is ever disposed.

For the controls, I capture the current children before clearing: `area.Controls.Cast<Control>().ToList()`. After `Clear()` I dispose each one. Disposing a container disposes its children, so the top-level boxes are enough. I dispose after detaching, not while iterating the collection, because disposing a child removes it from its parent's collection and would mutate it during enumeration. I considered reusing the rows instead of rebuilding them, but that would rework the whole layout logic. Disposing what I throw away is the narrow fix, and it matches what I'm doing in GrigliaProgetti's rebuild in the same way.

For fonts, the form already holds a shared `fontMono` field for the monospace cells. I follow that pattern with three readonly fields, `fontNomeProgetto`, `fontIntestazione` and `fontInterruttore`, each keeping the same family, size and style as today. The label, header and toggle reuse them. Sharing a Font across many controls is fine as long as no control disposes it, and controls don't dispose a Font they were given. These fields should probably be released with the form, the same way `fontMono` is. I still need to check whether the form's Dispose override handles `fontMono` and extend it to the new fields.

One edge case matters. The rebuild is often triggered from a click handler on a button that lives inside `area`, such as "Tieni PC:". That button gets disposed while its own Click is still on the stack. WinForms tolerates this as long as nothing touches the control after the handler returns. The handlers set the choice and call the rebuild, and I should confirm none of them reads the button afterwards. Closures that captured old controls, like `aggiornafnz` on the toggle and label, live only in the discarded rows, so they go away with them. The summary and confirm button sit outside `area` and are unaffected.

The test should press the "Tieni PC:" button directly and then assert that the same button instance `IsDisposed`. That proves the rebuild released the old row. It should also check that the confirm button becomes enabled and the choice is recorded, so disposing mid-click doesn't break the flow. The existing sync test that clicks "Tieni Memory:" and then "Conferma e sincronizza" through dialogs keeps confirming that a full run still works end to end.